The test that checks the Blood Portal ban page no longer sets up a realistic state. The Function Pack now seems to hold more items than the test's setup assumes. The test also finds the pack by its list position, and that position can shift. The test should again reach the point where the Function Pack's last item is bought, and it should find the pack no matter where it sits in the store list.

Right now TheBloodPortalsBanPageShowsRightAfterItsBuy sets nUserRebirthLv to 30. It calls BuyRebirthStore for eFunctionPack with 2 and unlocks only eRoomExchange and eAutoPower. It then opens the store with pageTitle.OpenRebirthStore and picks the pack with "tap listItem(Clone) 3" followed by ScrollItemMaseogStore.OnClick. The comment says "other two items", so the setup assumes the pack has three items and that Blood Portal comes last. The pack probably also contains eAddFortuneteller and eBattleSpeedx3 now. If so, buying would not unlock eUnlockBloodPortal, and the assertion on CheckBuyRebirthStoreItem would fail. The fixed list index is also fragile, because any change to item order breaks it.

I'll raise the rebirth level to 50, pass 4 to BuyRebirthStore, and unlock the four other items in a loop so the list is easy to extend. I'll replace the index tap with "call PopupRebirthStore.SelectItem eFunctionPack", which selects by key instead of by position. I still need to confirm two things elsewhere. First, that SelectItem exists on PopupRebirthStore and accepts a ValueKey argument from the script. Second, that level 50 and the count of 4 really cover the last purchase. The rest of the script and the final assertion stay the same. They should still show that buying the last item unlocks Blood Portal and that its ban page appears.